In the two blocks that write the rounded total into the explanatory-note sheet, the row indices found by searching column 1 for the "Vtm" marker live in variables named sttTho_thuyetMinh, sttTho_bang2 and sttTho_bang2_2. Those names don't say what the numbers are, and reading the formula-building code means tracing each one back to the search call. I'd like these locals renamed so their names say they are the "Vtm" row in each sheet. The generated formulas and the workbook output must stay exactly the same.

Two branches do nearly the same thing. Each calls truyvan.timDong_TheoNoiDungCot to find the row whose column 1 holds "Vtm", once in wsThuyetMinh and once in the table sheet (wsTMDT or wsTMDT_). Each then writes a round(...,-3) formula into column C of the note row. The formula multiplies column K of the table's "Vtm" row by a factor: chu_Dv_noiSuy_bang5 in the first branch, and the A1 address of column K on the "Vat" row, gia_tri_VAT, in the second. The results are stored in sttTho_thuyetMinh, sttTho_bang2 and sttTho_bang2_2. That prefix doesn't describe a row found by the "Vtm" marker. The neighbouring code uses names like dongVat and dongTenXD_Tam_ for row numbers, so these stand out and are harder to follow.

The fix is a local rename to a dong-prefixed name tied to the marker: dongVtm_thuyetMinh, dongVtm_bang2 and dongVtm_bang2_2. This matches dongVat in the same block and makes the formula concatenation read as "row of Vtm in this sheet". I'm keeping the _bang2 / _bang2_2 suffixes. I could merge the two branches into a shared helper, since they differ only in the worksheet and the multiplier reference. That would change control flow for a readability request, so it's out of scope here.

Each variable is declared inside its own branch block, so reusing the name dongVtm_thuyetMinh in both is fine as long as the branches are separate scopes. The surrounding braces suggest they are, but I should confirm that neither block encloses the other. If they were nested, the compiler would reject the duplicate name just as it would have rejected the old duplicate sttTho_thuyetMinh. Every use of each old name sits in the lines I'm editing: the declaration and the single formula line. I'll still search the method for any other reference to sttTho_ before finishing. Renaming only some of them would either fail to compile or leave confusing mixed names.

Nothing else needs to change. The search calls, the "Vtm" and "Vat" markers, the sheet names, the column letters and the -3 rounding argument all stay as they are. The strings assigned to Formula are built from the same values in the same order.

There are probably no automated tests around this Excel interop code. The useful check is that the project compiles, and that running both branches produces the same formula text in column C of the "Vtm" row as before. Any test should confirm that the formula still points at column K of the table's "Vtm" row and still multiplies by the same factor cell.